The header comment of Example155 is out of date. It ends with the save and folder dialogs. It does not say that the example also loads back the map file the open dialog answers with, and it does not say where the other tools' runs (decorate, replace, move, weather) are. Readers need an accurate summary of what the example does.

The comment above the partial class Example155 describes the run in order: terrain strokes smoothed over SMOOTH_FRAMES frames, undo and redo with height printouts, then the save and folder dialogs answering from the lines of the COMDLG32_FILES file. Its last sentence stops after "the folder dialog's answer is printed". The example now also takes the open dialog's answer and loads that map file back. The decorate, replace, move and weather tool runs live in Example155.Tools.cs, a separate part of the partial class, and the comment says nothing about them. A reader would likely miss both.

I am changing only the comment, not the code. I extend the last sentence to cover loading back the map file the open dialog names, and I add a pointer to Example155.Tools.cs that lists the four tools. I keep it a single pointer instead of describing each tool's run here, so the details stay next to that code. Because no behaviour changes, there is nothing new to test. I should still check that the load-back step and that file name match the code.